Moving or re-parenting a node in the O1896_6 tree corrupts unrelated nodes. When a node's path is rewritten, siblings whose ids merely start with the same digits (e.g. 1 vs. 12) also get their paths rewritten. Reordering a node next to a target shifts the target itself instead of placing the node after it, so the order ends up wrong. Saving a language variant can also crash when the language-list lookup returns nothing. Tree moves, reorders and language saves should touch only the intended rows and not throw in these cases.

Today the language bookkeeping reads column P1896_6_122 for the given id with ExecuteScalar and calls ToString on the result. If the lookup finds no row, ExecuteScalar returns null and this throws a NullReferenceException before the "|Lang|" check is reached. Convert.ToString turns both null and DBNull into an empty string. The existing Contains test then fails and the language is appended as before, so I don't have to write any special null branch.

The bigger problem is how descendant paths in P1896_6_121 are rewritten. In both the update path (path3 becomes path2) and the move path (pathfrom becomes pathto), the WHERE clause is a plain LIKE 'prefix%'. A path ending in ".1" therefore also matches ".12", ".13" and so on, so an unrelated sibling subtree gets its prefix spliced by the Right/Len expression into something meaningless. The segment separator is "." (the prefix is built as parent path + "." + id), so I match only the node itself by equality, or real descendants with LIKE 'prefix.%'. I keep the SET expression unchanged. Right(col, Len(col) - prefix.Length) still works for both cases, because the exact match gives an empty tail. I considered splitting paths in C# and updating row by row, but keeping it in one statement matches the existing style and avoids a round-trip per row.

For sibling ordering, both P1896_6_116 and P1896_6_117 have a branch that increments every row whose order is >= orderto. That moves the target row itself down, so the node being placed takes the target's slot and lands before it. What I want is to insert after the target. So I shift only rows strictly greater than orderto, then set the moved node's column to orderto + 1, keyed by P1896_6_112 = ?. The two columns get the same treatment so they stay consistent.

That second statement uses a positional parameter, so I have to confirm what Command.Parameters holds at that point in both methods. OleDb binds by position, and it must contain exactly the node id as the only value, or the update will hit the wrong row or fail. I also have to check what runs after the if/else in each method. If a later statement writes the ordering column for the moved node again, it could overwrite orderto + 1, and it would need to be reconciled with this branch. The else branch, which handles the other direction, I leave alone here, but it deserves a look for the same off-by-one.

Edge cases: a node whose path equals the prefix exactly (now included through equality), root-level nodes whose prefix is just "." + id, and ids that differ only in length. The increment no longer touches the target row, and the moved node is written with a fixed value, so moving a node after its current predecessor should not double-shift it. The path SQL is still built by string concatenation from numeric ids and stored paths, which I'm not changing in this pass.

Tests should pin these down. Build a tree with ids 1, 12 and 13 under the same parent, move node 1 and assert that the paths of 12 and 13 and their children are unchanged. Move a node after a target and assert the final order is target then node, with all later siblings shifted by exactly one, for both ordering columns. Finally, save a language for an id where the lookup returns no value and assert that it doesn't throw and writes "Lang|".